The shared base class for drawable elements (TNC) and its members SC, RC, OC, TC, MC, NC and others have opaque names. This makes subclasses like the SVG gradient hard to read and override correctly. Give the base class and its overridable members meaningful names throughout the code base.

The SVG gradient class CUC derives from TNC and overrides SC and RC. From the way they are used, SC shifts the brush position by x and y, and RC inserts the XmlNode into a parent before a sibling, or appends it when the sibling is null. Other subclasses also override OC for copying, TC for layout, and MC/NC for coordinates. Nothing in those names says what they do, so every override needs its doc comment read to be understood. I'm renaming TNC to NopiElement and the members to Offset, Insert, Clone, Arrange, X and Y. I'm doing a rename rather than adding wrapper members with clear names, because wrappers would leave two sets of names to keep in step.

This is a pure rename, so behaviour must not change. In CUC, Offset still calls base.Offset first, and MC and NC are read again afterwards. Those reads still need a look to make sure they resolve after the base rename. Every subclass, every List<TNC>, the generic constraint in the factory F<TTarget>, and SNC (now NopiPathItem) have to be updated in the same step. Otherwise an override would no longer match any base member and the build would fail. Existing tests for moving and inserting elements should pass unchanged.